In the colour/size and delivery zone controls, clicking 选中 (choose) after a colour query ignores the colour that was queried. It does not get added to the chosen colours, so users cannot pick colours through the query. The queried colour should end up among the selected colours.

The colour-loading method in Controls_UCColorSize reads hidColorNO and hidColorGroup, then blanks hidColorQueryNO. Only after that does it test whether hidColorQueryNO.Text.Trim() is empty. Because the field was just cleared, that test always sees an empty value. The branch that uses the queried colour is therefore never taken, and the method falls through to the default path. The result is that the queried value never reaches SetColorID, so hidColorNO never picks it up. UCDeliveryZone has the same method with the same early reset, so both files need the fix.

The fix is to keep the reset but move it after the conditional block, just before SetColorID. That way the query value is still cleared for the next postback, but it is no longer wiped before it is used. Deleting the reset entirely would likely leave a stale query that gets reapplied on later actions, so I'll avoid that.

A test should post back to a probe page hosting each control, with uc$hidColorQueryNO set to 'C49' and btnColorChk clicked. It should assert that the page returns 200 and that hidColorNO renders as 'C49'.